The per-unit network state and the Onslaught wave fields have unclear or mismatched names. The struct describes angle, speed, lifetime, damage, colour and flags, while callers write opaque fields such as etb…etj and dlq/dlp. The code is hard to read, and probably does not agree with itself at all. Each field should carry a name that says what it holds: object id, packed position, angles, state, weapon type, wave timer, wave-active flag. The bytes sent on the wire must stay exactly the same.

This loop in EntityMap writes each unit's state into an outgoing message. The fields go out as etb through etj: a short, then three ushorts, then five bytes. In Unit.SendStateUpdate the same slots are filled from ObjectId, LastPackedX/Y/Z, LastAngleX/Y/Z, GetState() and the mode cast to byte. So the meaning is clear, but the names are not. The struct itself declares Angle, Speed, Lifetime, Damage, colour bytes and Flags, and those match neither the callers nor the data. The Onslaught block has the same problem. When there are at most four real players, dlq adds up elapsed seconds, and dlp is set to true once dlq reaches 90f. These are plainly a wave timer and a wave-active flag.

I will rename the struct fields to match what the callers put in them. I will update every reader and writer to use the new names, including GroundEnemyAI's state writes, which use yet another set of names. I will not rework the serialization, because the wire layout must not move. The write order and the field types (short, three ushorts, five bytes) stay the same, and whatever reads ItemUpdate messages still needs a look to confirm it reads in that same order. The Onslaught condition and the 90f threshold stay as they are. A test should write a NetworkState into a message, read it back field by field in order, and check that each value comes back intact and that the bit length is unchanged.